The room info panel's voice and go-live controls need channel operations the room's channel manager doesn't offer: joining a chosen channel, turning a channel on or off, and taking back voice access when voice is switched off. Without them, the voice buttons can't work.

Today the manager has a no-op `LoadChannels`, because the channels come with the room. The panel's voice-off path, though, calls `manager.ClearVoiceAccess(user)` and then `manager.SetActiveChannel(manager.activeVoiceChannel, false)`. It also reads `voiceChannel.Id`. So the manager has to grow these entry points. I don't want new requests for them. `JoinChannelAsync` already takes a channel id and `UpdateChannel` a channel id and access policy, so each operation can be a one-line wrapper. Selecting a channel joins it by `Id`. Enabling or disabling resends the channel's own id and `AccessPolicy` with `isEnabled` set. Clearing access resends the active voice channel with `null` in the third slot alongside `AllowedUserIds`. What that `null` means in `UpdateChannel` still needs a look, and so does the fact that the `user` argument isn't consulted.

There are edge cases to handle. When `activeVoiceChannel` is null, clearing returns a completed task, so the caller's await doesn't throw. `SetActiveChannel` returns void, so whatever `UpdateChannel` yields is not awaited. Tests should cover three things. Disabling passes the same id and policy with `isEnabled` false. Clearing with no active channel makes no update. Selecting joins by the channel's `Id`.